When several pictures dragged in from the browser cache ("Temporary Internet Files") share a file name, for example two w.png files from different cache subfolders, saving them into one chosen folder does not keep both apart. Each picture should end up as its own file there, with the later one given a numbered name, so no picture is lost.

The duplicate-name check in dfchk builds the candidate name from dname, which is now IO.Path.GetDirectoryName(nfname), the folder the picture comes from. So it tests whether w_<d>.png exists in the cache subfolder, not in the folder being saved to. Two w.png files from cache folders "1" and "2" each look free, and the second is probably written over out\w.png instead of being renamed. The fix is to take dname from dirname, which I expect holds the save folder. I still need to confirm that dirname is set at every place dfchk runs. I keep the "\" join because the tests run under MONO_IOMAP.

The existing export test drops a single w.png, so the clash never shows. I will drop two pictures of the same name from subfolders "1" and "2" under Temporary Internet Files. After confirming and pressing F5, the test should find no pending items and the list {out\w.png, out\w_1.png}. The saved web.hal list should still contain out\w.png.